Machine trees built from the gdml node classes cannot go through .NET runtime serialization. Passing a document or any sub-tree to a formatter, for example to put it on the clipboard, copy it across a process or app-domain boundary, or cache it, fails with a SerializationException because the node types are not marked serializable. Every node class in both the schema 1 and schema 2 models, plus the shared base node and the child-list type, should serialize and deserialize cleanly. The result must be an equivalent tree with its attributes, children and parent links intact.

Today every node in the schema 1 machine tree derives from __Node. That covers Annotation, _Node, _ChildNode, _Parent, _Group and the axes, Mounting, fixtures, holders, jaws, tools with their ToolData, TechnologyData, Item and CorrData, the adapters, Magazine, MagazineRef, ToolCarrier and Machine. Each keeps its state in private fields, and children sit either in node-typed fields set through Adopt or in NodeList<T> collections. None of these types carries the Serializable attribute. A runtime formatter walking a tree therefore throws on the first node it reaches, which in practice is the document root.

The cause is how the attribute behaves. Serializable is not inherited, and the formatter checks every type in the object graph, including every base class in each type's chain. Marking only the concrete leaves is not enough. Abstract bases such as _Node, _Parent, _Group, _Axis, _Adapter, _Fixture, _Holder, _Jaw, _Tool and _Cutter need it as well, as do __Node and NodeList<T> in the shared file, which hold the fields that all nodes depend on. The enums (ClampCheckType, ClampType, ToolType, TechnologyType) are serializable by nature, and IAnnotated is an interface, so neither needs the attribute.

I am choosing the plain attribute over implementing ISerializable or registering surrogates. The node classes are designed so that Clone and the visitors work field by field, and the base-class comment says the fields are the model: node-typed fields and node lists are children, and everything else is an attribute. Field-based runtime serialization follows exactly that design, so the declarative route captures the right state without any per-class code. I also prefer it to routing through Clone or a GDML writer, because callers want to hand the object itself to a formatter.

The attribute cannot stay in this file alone. The schema 2 classes extend the schema 1 ones: V02_00.RotationAxis, Cutter, CutterAdapter, the KeyNode subclasses and ComponentReference. The document, configuration and header classes in the other files must be marked too, otherwise one unmarked type anywhere in a tree breaks the whole graph. ComponentReference in schema 2 already has a NonSerialized field, referenceError, which will come back false after a round trip; I think that is right for a transient error flag.

Some things still need a look. The field types inside nodes must be serializable as well, including SVector3, which _Axis and RotationAxis hold. Transformation probably counts as a node because it is set through Adopt, but I need to confirm that. NodeList<T> derives from ObservableCollection<T> and keeps a back-reference to its owner; the formatter handles such cycles, but I should check that no CollectionChanged or PropertyChanged subscriber drags a view-model or UI object into the graph. __Node keeps a static lastNodeId counter. Statics are not serialized, so if each node stores an instance id, a deserialized copy will probably carry ids that duplicate the originals. I will decide whether that matters.

Tests should round-trip a tree through a formatter that uses every concrete node type from both schemas. After the round trip, they should compare attributes and child counts and check that each child's parent points at the deserialized owner. A reflection test that asserts IsSerializable for every type assignable to __Node would catch any class added later without the attribute.